In the TRAN1 stock control, changing the month or financial year can save the pending edits twice. Setting the filing period already saves and reloads through its own callback. The edits should be saved once, and the save should go to the correct filing period.

This is a dependency property changed callback, probably for Month or FY. It recomputes FilingPeriod from Shared.GetReturnFilingPeriod. Then, if IsFormDataChanged is still true, it invokes SaveDataBegin and calls SaveTran1Data. The comment says the FilingPeriod callback already saves pending edits and reloads. So after a real period change, the extra save here is redundant at best. It could also write the old form data under the new period if IsFormDataChanged hasn't been reset by then. Whether that flag gets cleared on reload still needs a look.

I'll capture FilingPeriod before assigning it. The local save then runs only when the recomputed period equals the old one, which is the case where the property callback wouldn't have fired. I could instead try to rely on IsFormDataChanged being cleared, but that depends on how the reload behaves, while comparing the period is direct. A test should change Month so the period differs and assert exactly one save. It should also set a value that yields the same period with dirty data and assert the save still happens.